Several UI test classes each carry their own identical private helper that opens FrmBaseLinker the way the host does. One test class opens it with a different pump time. Starting the module should happen one way, in one place, so every test sees the same startup and the copies can't drift.

Today StockTests, ProductsTabTests and ConfigTabTests each define a private Start(). It builds an FrmBaseLinker with a dummy object and sets Tag to a CLModulInfo whose WindowState is Maximized, then shows the form and pumps for 500 ms. The orders tests inline the same construction but pump only 300 ms before switching tabs. So this is duplicated code that has already diverged. I'll put one helper in the shared Ui class next to Pump, called StartModule, and keep the 500 ms from the majority. I'll use fully qualified names there so the shared file needs no extra usings.

Every caller then switches to Ui.StartModule(). That includes the restart in the config test and the places that ignore the return value. The now-unused SelroTro.ModulBazowy usings come out of those files. The orders path now waits longer before selecting tabpOrdersManagement. That should only help, but it is worth checking that those tests still pass.